In the interpreter's stack-value code, several identifiers have opaque names: the `CheckNullReferenceException` parameter is called `context2`, pattern variables are named `leftOrigin4`, `rightOrigin5` and `rightOrigin2`, and operand types are `v1t` and `v2t`. This makes the null-check and pointer-arithmetic paths harder to read and review. The names should say what each value is, and behavior should stay exactly the same.

In this file, the `CheckNullReferenceException` overrides on the by-ref slot address value and on the real-pointer value take an `IInterpreterKnownTypesProvider` named `context2`. The first override always returns null. The second builds a null reference exception through `ThrownExceptionStackValue.CreateNullReferenceException(context2)` when `Address == 0`. The name suggests a second interpreter context, but the parameter is only a known-types provider. I'm renaming it to `knownTypesProvider`, which matches how the base `AddressStackValue` and its subtraction code already name that type. The virtual base method gets the same new name. A C# override could keep a different parameter name, but named-argument callers and readers would then see an inconsistency.

While I'm in this code, I'm also renaming the numbered pattern variables in the address subtraction method (`leftStringOrigin`, `rightStringOrigin`, `rightArrayOrigin`) and `v1t`/`v2t` in the binary-operand widening code. I'm not restructuring any of that logic. Only local and parameter names change, so no conditions, ordering or return values move. I should still check for any callers that pass this parameter by name, because those would need updating. Existing tests that cover null-pointer dereference and address subtraction should pass unchanged. No new test is needed beyond confirming the build and those tests.